Under Mono, our custom DataGridView's keyboard navigation breaks. Pressing Enter or Tab while a cell is being edited does not move to the next editable cell the way it does on .NET. PageDown and the forward and backward wrap between rows also misbehave, because the filtered row and column counts we call come back as 0 under Mono. The grid should behave the same on both runtimes. Enter and Tab should move through editable cells from inside an editor, Shift+Tab should go backward, and row-to-row wrapping and PageDown should work without relying on the counts that Mono gets wrong.

Today ProcessDataGridViewKey deals with PageDown by calling ProcessNavigation with the last row index. It gets that index from Rows.GetRowCount(DataGridViewElementStates.None) - 1. ProcessNavigation uses the same filtered-count calls, GetRowCount and Columns.GetColumnCount with DataGridViewElementStates.None, to decide when a forward move leaves the last column, when it reaches the last row, and which column a backward move wraps to. The Downward bounds check uses them as well. Home and End are swallowed. Enter and Tab are meant to go through ProcessDialogKey and ProcessDgvDialogKey, which apply the custom moves.

There are two problems on Mono. First, the filtered counts with no filter come back as 0 there. So every "count - 1" turns into -1. Forward wrapping then fires on every column, the last-row test is wrong, PageDown targets row -1, and a backward wrap aims at column -1. Rows.Count and Columns.Count mean the same thing as the unfiltered counts, and they are correct on Mono. I'll switch every use to them and add a line to the ProcessNavigation summary that explains the equivalence, so nobody "fixes" it back. Second, under Mono the editing control keeps Enter and Tab for itself. ProcessDialogKey never sees them while a cell is in edit mode, so the grid's navigation doesn't run.

To get those keys back, I'll override OnEditingControlShowing and hook the editor's KeyDown. The handler acts only on Enter and Tab, and only when the sender control is actually focused. Mono also hands the editor keys that the grid itself already gets, so without the focus check I'd probably process some keys twice. Editing controls are reused, so I remove the handler before adding it, which keeps it from stacking up across edits. The handler sets e.Handled from the return of ProcessDataGridViewKey. That way the editor doesn't also act on a key we consumed.

I'm not writing a separate navigation path for editor keys. Instead I'm adding Enter and Tab cases to ProcessDataGridViewKey that copy the moves ProcessDgvDialogKey makes. Enter moves forward from the next column with m_allowNewRow. Shift+Tab moves backward with m_allowNewRow and always consumes the key. Plain Tab moves forward with allowAdd False, and if ProcessNavigation returns False (it left the last column of the last row) it falls through to MyBase.ProcessDataGridViewKey. That lets the base move focus on, just as the dialog-key path intends. I need to check that ProcessDgvDialogKey really uses those same arguments, so the two paths don't drift apart. Because these cases sit in the existing Try, an exception, such as a null CurrentCell, is still swallowed and falls to the base call.

Edge cases. If the grid has no rows, CurrentCell is Nothing, so PageDown throws reading its ColumnIndex and the exception is caught, as before. The new-row placeholder counts in Rows.Count. I assume it counted the same way in the old unfiltered counts on .NET, so .NET behaviour should stay the same. On .NET, Enter and Tab from an editor probably still arrive through ProcessDialogKey first. The KeyDown hook shouldn't double-move there, because the dialog path consumes the key before the editor's KeyDown fires. I'd still like to confirm that.

Tests should pin down these behaviours. Tab and Enter inside an editor move to the next editable, visible cell and wrap to the next row. Tab on the last cell of the last row leaves the grid rather than adding a row. Enter on that cell raises AddNewRow when allowed. Shift+Tab at column 0 wraps to the previous row's last column, and at row 0 it stays put. PageDown lands on the last row only if that cell qualifies. Each move should happen exactly once per key press.